The equip screen looks right but does almost nothing. It does not read the saved player, so AP, cash, stats and equipped weapons are never shown. Back and Escape do not return to the previous screen. The upgrade button does not open the stat upgrade panel, so AP cannot be spent. Tapping a weapon slot does not open the shop for that slot. Players need the screen to show their current character, let them spend AP on the six stats within each stat's cap and save it on close, and take them to the shop or back.

The class already has most of the pieces around the screen. It hides its UI elements at start-up, including the upgrade panel and armor text. It has a level calculation from exp, a loadScreen that raises the background and starts the async load, and a closeUpgradeMenu. It also has the medal helpers. What it lacks is the per-frame driver that reads touches, the code that reads the player file and fills the labels, and the step that shows the upgrade panel. Without these the screen is static.

Loading has to read player1.txt in exactly the order savePlayerDetails writes it. That order is name, exp, AP, cash, the six base stats, six AP slot counts, stage clear, the medal string, kills and time spent. The medal string ends in a comma, so splitting it leaves an empty last piece that must be skipped, not parsed. After reading, I run getLvl on the exp and then refresh the stat labels. I show each stat as its base plus points times 10, except lives, which gain 1 per point. This matches how Control and SupplyMenu count upgrades. Otherwise the equip screen would promise numbers the game never gives. I put the refresh in its own method because both loading and every upgrade tap need it.

Spending a point should cost one AP and stop at the slot's maxUpgradeLvl. It should only change memory. Writing the file on each tap would make a cancelled session impossible to tell apart from a committed one, and closeUpgradeMenu is already the natural place to save. Opening the panel raises the background's z, enables the panel, the close button and its text, and moves the AP value and the six stat labels and values beside the upgrade rows. The rows sit at y 340, then 270, 220, 170, 120, 70. The first row has a 20 px larger gap than the rest, so I handle it with an extra offset rather than a plain step. Each row also gets a "what one point adds" hint in the same units the stat shows. The close button and its text must also start hidden in the start-up hiding code, or they would float over the equip screen before the panel opens.

For input I handle only the first finger's new touch, so a second finger or a held touch can't fire twice. Order matters. The back button wins first. When the upgrade panel is open, its rows overlap the weapon buttons, so only close and the six upgrade buttons may react. Otherwise the upgrade button opens the panel, and a weapon button sets the weapon manager's currentEquippedWeapon to that slot's entry and loads the shop. An empty slot is -1. That value goes to the shop, whose slot lookup probably finds no match and leaves nothing selected. While loading, input is ignored and the percentage label cycles "loading." dots by thirds of a second.

The weapon list fills three gun slots and one melee slot. Each shows the name from the weapon manager, and each gun also shows its max ammo. An empty slot shows "-". Guns use infoText 12 to 14 and infoValue 10 to 12, and melee uses infoText 16.

A test should open the equip scene and tap upgrade, then the defence row. It should check that the AP value drops by one, defence rises by 10%, and the defence row's AP counter reads one higher out of 25. It should confirm the file still holds the old value, then tap close and see both AP and the slot saved and the panel gone. A second test should set defence to 25 and check that a tap leaves AP unchanged. Opening a gun slot should land in scene 4.